In the crafting panel patch, the craft button's tooltip component sits in a variable called `cbtn`. The name reads like the button itself, not its tooltip. I'd like it renamed so the intent is plain, with no change in behaviour. Similar unclear local names elsewhere in the mod should get the same treatment.

Right now the code fetches the `UITooltip` component from `__instance.m_craftButton` and stores it in `cbtn`. It then uses that component in three cases. When `canCraft` is true and the text is non-empty, it clears the text once and calls `UITooltip.HideTooltip()`. When `stationLevelEnough` is false, it sets the text to the localized `$msg_toofewstationlevel`. Otherwise it sets `$msg_missingrequirement`. The name `cbtn` suggests the button object, so a reader could think the button itself is being changed. I'm renaming it to `craftTooltip`, which matches its type and role. Every reference is inside this one block, so the rename is local and changes no logic, null check or branch order.

I'm doing the same kind of cleanup in two other files. In the recipe list patch, `currentTabVal` becomes `isCraftTab` so it mirrors `isUpgradeTab`. In the inventory grid patch, `grid` becomes `inventory`, since it holds an `Inventory` and `gridWidth` already names the width. No test is needed beyond confirming that the build compiles and that the craft button tooltip still shows, clears and hides as before.